In the serial/batch picker event handler, the computed property that sums the quantity of the selected batch items carries an "On" prefix. That prefix reads like an event handler, which is misleading next to real handlers such as OnLoad and OnProcessSelectedNumbers. Please give the property a name that says it is a computed quantity. Behaviour must not change: quantity fields, the quantity mismatch error and the zero-quantity fill-in should all work exactly as they do now.

The class has a private decimal property, OnSelectedBatchItemsQuantity. Its getter starts a running total at zero and loops over AL.SerialBatchItems to add up the selected quantities. Four places use it. OnLoad passes it into Screen.UpdateQuantityFields together with the current material's Quantity and InventoryUoM. OnProcessSelectedNumbers compares it with AL.SerialBatchPickerCurrentMaterial.Quantity to decide whether to show SerialBatchQuantityError, and assigns it to Quantity when that is zero. A later handler, around the second UpdateQuantityFields call, refreshes the fields with it again. None of these has anything to do with events, so the "On" prefix is only misleading, and it sits next to real handlers like OnProcessSelectedNumbers.

I'll rename it to SelectedBatchItemsQuantity and leave the getter body and every condition untouched. The mismatch test (not equal to Quantity and Quantity not zero), the zero-quantity assignment and the arguments to UpdateQuantityFields must stay exactly as they are.

The property is private, so outside code can't reference it directly. I should still search the project for the old name in case anything refers to it as a string, for example through reflection or a binding, but I expect to find nothing.

A rename like this doesn't need a new test. What matters is that existing tests, if any, still cover the summed quantity being shown on load and the error when the selection doesn't match a nonzero material quantity. A clean compile confirms that every reference was updated.